The test run details page lacks two things that the performed-tests detail view already gives. When a run is editable, the dynamic attribute HTML editors offer no general-category text modules to insert. When a bug tracker is configured for the run, the page does not know which advanced bug-tracker settings the tracker supports. Editors on the run details page should get the same text-module and advanced-setting help as on performed tests, so the two views behave alike.

Today the details action in TestRunController fills the view model for the "Details" view. When result.Edit.CanEdit is true it sets only ExpectedEditFingerprint. When the bug tracker module is enabled and configurable for the run it sets only the BugTracker view model. Nothing gives the view text modules or the supported advanced setting names, so those editor features cannot appear. In the editable branch I load the general-category modules through HtmlEditorTextModuleController, expand their tiny placeholders with project.Settings.ExpandTinyPlaceholders, and map them with HtmlEditorTextModuleViewModelHelper. Loading them only when the user can edit avoids work for read-only viewers.

For the advanced setting names I reuse the helper in PerformedTestsController rather than writing a second copy. It already catches provider exceptions and returns an empty list, so the page still renders. That means I change it from private to internal and pass trackers.GetPropertyGridProvider(run). The run view model probably needs the two new properties, and the Details view and its scripts need to use them. Those are separate changes.

Tests should check three things. Text modules are filled only when the run can be edited. Setting names are filled only when a configurable tracker is present. A provider that throws still gives an empty list and a rendered page.